Some parameter names in the communications manager's execution code are unclear. ExecuteActionList takes a DeviceCoverID called "cod", and ConvertActions takes two macros called "x2Macro" and "x2Macro_2" with nothing to say which is press and which is release. Readers have to trace usage to understand them. The names should say what each value is, with no change in behaviour.

The internal ExecuteActionList in the execution engine takes a DeviceCoverID named "cod". It passes that value to FilterDevices and then calls busDriver.SetLayerAndLed for each non-null device it gets back, but only when GetActionIfIsLayerChange returned a non-null action. The public wrapper in the other class uses the same cryptic name and just forwards it. ConvertActions builds an ActionListCollection: the first macro goes under KeyPress and the second under KeyRelease. That mapping only shows if you read the body, because the parameters are x2Macro and x2Macro_2.

I'll rename "cod" to deviceCoverID in both ExecuteActionList methods, the internal one and the public wrapper, so the two signatures match. I'll rename the ConvertActions parameters to pressMacro and releaseMacro to match the ActionListType they feed. This is purely a rename. Positional callers keep working, but any caller using C# named arguments with the old names would break, so that still needs a check across the project. No logic changes, so existing tests should pass without new assertions.